The request server stops for good as soon as one incoming frame can't be decoded. This happens when the 4-byte length prefix is negative or larger than the frame, or when the payload isn't a valid request. It logs the exception and leaves the loop, so the client never gets a reply and every later request fails. A malformed frame should get an error reply, and the server should keep serving the next request. The tests should prove this.

Right now the request loop reads an Int32 prefix from the frame and allocates a buffer of that size. It reads that many bytes and deserializes a DeviceRequest. Any exception inside the try logs "Failed on stream - exiting" and returns, so one bad frame ends the server. A prefix of -1 (bytes 255,255,255,255) goes wrong even earlier, at the array allocation. I'm changing three things. A frame shorter than 4 bytes is treated as prefix -1. The buffer length is clamped to zero when the prefix is negative or larger than what remains after the prefix. When the clamped length differs from the prefix, the code throws an InvalidDataException with the message "The length prefix N does not fit the frame". That check sits inside the existing try, so bad prefixes and bad payloads share one path. That path sends Reply.Error(ex.Message) through BuildReplyFrame and then continues the loop. I'm not validating the prefix with a separate early branch, because reusing the existing catch keeps the error reporting in one place. I'm also adding argument-count guards to the port parsing in Main.

In the server test, the send helper now takes raw bytes, so well-formed requests go through Frame<DeviceRequest>. Before the normal USB connect, the test sends the all-0xFF prefix and checks the exact error message. It then sends a one-byte payload of 255 and only asserts that Ok is false, since the deserializer's wording probably varies. The connect, unknown-device and measurement calls that follow show the server is still serving.